Two tests in the main-form test class simulate input by posting a window message into Mono's message loop through reflection on internal types. Each has its own copy of that reflection code, and the copies differ: the F5 test passes the message number as a plain int, while the numeric-box test converts it to the internal message enum first. This duplication is hard to read and makes the tests' behaviour depend on how reflection treats the argument. The goal is for both tests to post a message the same way, so that each test reads as simply "press F5" or "type '5'".

Right now the F5 test looks up System.Windows.Forms.XplatUI and its non-public static PostMessage overload that takes (IntPtr, Msg, IntPtr, IntPtr). It then invokes it with main.Handle, the raw int 0x100, Keys.F5 as an IntPtr, and IntPtr.Zero. The numeric-up-down test does the same lookup, but it wraps 0x0102 with Enum.ToObject on the Msg type before invoking, so the argument already has the parameter's exact type. Only the second form matches the parameter without relying on the reflection binder to turn an int into the enum. Whether Mono accepts the bare int probably needs a check, and I would rather not depend on it.

I'm moving this into one private static helper in the test class. It takes the window handle, the message number as an int, and wParam, and it always converts the number to Msg with Enum.ToObject. lParam stays IntPtr.Zero, because neither caller needs anything else. I'm not adding a typed wrapper per message, because the two call sites only differ in handle, message and wParam. A doc comment on the helper explains that it fills the queue the way the display would. At each call site, a short comment names the message (WM_KEYDOWN or WM_CHAR), so the hex values stay readable.

The lookup keeps typeof(Control).Assembly for finding the internal types. The F5 test used typeof(Form).Assembly, but that is the same assembly. If Mono ever renames XplatUI or changes that overload, GetType or GetMethod returns null and both tests fail at the same point, which is easier to diagnose than two drifting copies. The rest of each test stays as it is: Application.DoEvents after the character, and the asserts on the shown message and on the value 5.

These tests cover behaviour that is changing alongside this. The Mono run loop in the dialogs code becomes a while(true) that breaks after Application.Run. The control's EndCurrentEdit now runs only when a parameter part is present. So the tests still need to pin down two outcomes. An exception from the F5 command must show the "blocked by an unexpected problem" text while the window stays open. Typing '5' into the numeric box must yield a dialog value of 5 with nothing shown.